Code that calls Utility's asynchronous instantiate helper probably refers to its callback type as Utility.InstCallBack, but Utility only declares InstantiateCallback, so those callers do not compile. The callback type should be available under the name InstCallBack, keeping its current signature and behaviour.

Utility declares a delegate, InstantiateCallback, that takes the created UnityEngine.Object. InstantiateAsyn accepts that delegate, creates the object at once with Instantiate, and calls the callback only when both the object and the callback are non-null. Callers that name the type InstCallBack cannot bind to it. I could keep the old delegate and add a second one with the new name, but two delegate types with the same signature are still different types. A variable of one cannot be passed where the other is expected, and that would split callers. A using alias would have to be repeated in every file. Renaming the one type keeps a single contract.

The parameter list stays the same, so lambdas and method groups passed to InstantiateAsyn still work. Anything that names InstantiateCallback explicitly breaks, so I need to search the project for that name and update it. The method name InstantiateAsyn stays as it is. A test should confirm that the project builds. It should also check that InstantiateAsyn still gives the callback the new object and still creates the object without calling anything when the callback is null.